Custom items in the designer's toolbox tree cannot be filed into design folders that persist. Any folder placement a designer chooses is lost once the diagram is saved and reloaded. Users want each custom item's design folder written out with the diagram and read back on load. This keeps the toolbox tree organized across sessions.

The diagram's XML write method emits optional attributes such as ShowWithBaseItem and KeepOriginalShapeRendering only when they hold a non-default value. The matching read method calls GetAttribute for each one and assigns it only when the attribute is present. The diagram class is gaining a DesignGroup string property that defaults to "". A toolbox grouping routine will key custom items by that property, so the value has to survive a save and a reload. I add a "DesignGroup" attribute to both methods, next to KeepOriginalShapeRendering. On write I emit it only when the value is not null or empty, so diagrams with no folder produce the same XML as they do today. On read I assign it only if the attribute exists, so older files keep the "" default.

The value is a plain string, so no XmlConvert step is needed. I keep DesignGroup separate from DiagramGroupName, which names the diagram manager's group and not a toolbox folder. A test should round-trip a diagram whose DesignGroup is set and check the value comes back. It should also confirm that an empty DesignGroup writes no attribute, and that a file without the attribute loads as "".